The SSH console class, along with the subsystem context it depends on, is hard to maintain because its private fields, its internal helper, and the context members it reads have meaningless names. You can't tell from the code which field holds the pseudo-terminal flag, which holds the working directory, or what the shared exception helper produces. I want these given descriptive names that match the renamed context interface and its implementation elsewhere in the SSH server code. The public surface and runtime behaviour must stay exactly as they are.

SshConsole wraps a channel object (vwxdo) and a subsystem context (dmyhc). It stores two values fixed at construction. One is a bool, fthxx, which backs HasPseudoTerminal. The other is a string, qonjf, which backs CurrentPath. The User property returns the context's fmuuf member cast with "as" to ServerUser, so it yields null when the session's user object is some other type. Every read and write method calls into the channel and catches ObjectDisposedException. Each then throws whatever the internal static cjlil returns, which is a new IOException with the text "Channel has been shut down."

None of these names says anything, and that is the whole problem. The context interface itself is being renamed to ISubsystemContext, and its user accessor becomes User. SshConsole has to follow, or it stops compiling. So I rename the field type and constructor parameter type to ISubsystemContext and read this.user.User. While I'm here I give the two snapshot fields names that mirror their public properties: hasPseudoTerminal and currentPath. I also rename cjlil to CreateShutDownException.

The field currentPath then has the same name as the constructor parameter that already exists. The assignment has to stay qualified with "this." so the parameter doesn't assign to itself. The parameter hasPseudoTerm keeps its name, so that assignment is unambiguous anyway.

I considered changing the helper to throw directly instead of returning the exception. The doc comment explains why it returns one: callers write "throw" at the call site, which lets the compiler see that the catch block never falls through. I'm keeping that pattern and only updating the comment to use the new name.

The helper is internal and static, and it is used outside SshConsole. The shell output class that sets its output flag before each write calls SshConsole.cjlil in every catch block, so those call sites move to the new name too. That class's flag is being renamed in the same sweep. The project probably has other callers of the helper and of the interface's old member names, and they all need a search before this builds.

I'm leaving the channel type and its method names (tpgtf, bbugd, xxlml, jqbvx, hrufe, xuojs, itqja) alone this time. Renaming them reaches into the channel implementation and every other user of it. That is a separate, larger step, and mixing it in would make this one harder to review.

Behaviour must not move at all. HasPseudoTerminal and CurrentPath stay snapshots that ignore later terminal or directory changes. User still returns null for a non-ServerUser object. The password-less ReadLine still echoes input unmasked. The exception type and message stay identical.

Tests should pin down each of these:
- a console whose channel has been disposed throws IOException with exactly "Channel has been shut down." from Write, WriteLine, Read and ReadLine, not ObjectDisposedException;
- User returns null when the context's User is not a ServerUser, and returns the instance when it is;
- HasPseudoTerminal and CurrentPath report the values passed to the constructor.

Since the change is a pure rename, these tests mostly guard against a slip, such as a self-assignment of currentPath or a misrouted member on the renamed interface.